Loading saved cloud export state breaks in two ways. When a project record has an empty field, reading the stored project list splits that record in the wrong places, so projects come back scrambled or misaligned. Separately, when the stored string-list IDs or exported IDs are missing, building the file sync list throws. Saved state should load cleanly in both cases, with every stored project restored intact.

Right now the project list is split on the whole `ProjectSeparator` string with `RemoveEmptyEntries`. Each record is seven fields joined by the separator's first character, and the separator itself adds one empty field after each record. I take the separator to be that character twice, though I should confirm. If a field value is empty, the record itself contains two of that character in a row, so the split cuts the record there. Dropping empty entries then hides the damage. I can't rely on separator matching, so I'll split on the single character and group by position: each record is seven fields followed by one empty slot, eight in total. The record count is `(fields.Length + 1) / 8`, which also covers data that has no separator after the last record. Each group of seven is joined back for the `LanguageCloudExportedProject` constructor. Empty data still leaves `Projects` untouched.

In the file sync builder, `StringListIDs` or `ExportedIDs` can be null. I'll treat null as an empty array so the loop simply runs zero times. Tests should cover a record with an empty middle field, several records, data with and without a trailing separator, and null ID strings.